Leaving the turntable screen does not really wait for the next scene to finish loading before activating it, and the same broken wait appears in other scene transitions. Also, when a fifth draw lands on an empty card slot, the replacement ignores the normal draw logic. Both should behave correctly.

The load coroutine sets allowSceneActivation to false and then loops while async.isDone. isDone is false at that point, so the loop body never runs and activation is switched back on immediately, so the wait does nothing. Looping on !isDone instead would hang, because a held scene never reports done; its progress stops at 0.9. So I poll until progress reaches 0.9f, yielding null each frame, and only then allow activation. ButtonStartPet and both transitions in BookEventManager use the same pattern and get the same fix. A test should check that activation is not enabled until progress hits 0.9.

In RandomCard, when count is 5 and cardInfo[flag].x is 0, the loop rerolls flag uniformly over 0 to 11 and skips whatever selection the method does first. Calling RandomCard() again reruns the full draw instead. Unlike the old loop, which never ends if every slot has x of 0, it then recurses until the stack overflows. I still need to check whether count changes during a draw.